Several tests build "the other driver" train (a kinematic body tagged Player, following a Path1 route, with a speed slider and two audio sources) by hand, each with slightly different wiring. The setup should live in one shared place so every driver test starts from the same rig and stays readable and consistent as tests are added.

In the rule test for crashing on an enemy with no damage train assigned, I create a sphere named Train, give it a kinematic Rigidbody, add VehicleFollowing, and set path, speedValue, Explosion, both audio sources and TrainCrash inline. Job15 repeats nearly the same lines. Unlike Job15, the rule test's body is not parented under MyTrain and never sets driver.MyTrain. I'll move the common part into the GameTest base class. It parents the body under MyTrain, assigns the myTrain field, and sets path, speedValue, MyTrain and both audio sources. Each test then sets only what is specific to it.

In the rule test, that leaves Explosion and the crash clip as the only per-test assignments. Since there is no local body any more, the final check on the Rigidbody goes through driver.GetComponent<Rigidbody>(), while Job15 can still take driver.gameObject where it needs the body. The rule test now also runs with the train under MyTrain and MyTrain set, so it is worth confirming it still passes with that context. The test should still pin down what it did before. After the slider goes to 0.99 the crash sound is printed once. After about 3.1 more seconds the game state is Failed and the Rigidbody is no longer kinematic.